Each form class, TfrmRecuperaRetorno among them, needs a class reference that the startup code and the dispatcher can pass to CreateForm. Without one, these forms cannot be created through that path the way Delphi code creates forms by class.

Today TfrmRecuperaRetorno is a plain TForm subclass. It carries only the TUnitName attribute and its members, and nothing represents it as a class value. The startup code and the dispatcher call CreateForm with a class reference, so this form needs a metaclass object. The same is true of the other forms: TfrmVisualizador, TfrmImporta, TfrmSenhaADM, TfrmValidador, TfrmConfigurador, the Gerenciador forms and the rest. I'm adding the same shape to each of them.

The reference will be a nested sealed class that derives from the TForm metaclass base, which has the unclear name __n5b1e0a34e8ae09a62a0eb5a3. Its constructor passes typeof(TfrmRecuperaRetorno).TypeHandle, and it exposes a static Instance. Nesting it keeps the reference next to its form. Having one shared instance means callers don't build new references each time. Because the constructor is public, callers can still construct their own. I'm assuming the base uses the handle to build the right form type, which still needs a check. A test should confirm that CreateForm given Instance returns a TfrmRecuperaRetorno, and that the call sites are switched over to use it.